Several wrapper methods that forward calls to the remote service object `com` start by copying the incoming `object` parameter into a local `arrPrograma` (and, in one place, into a throwaway `_return`) before making the call. This is repeated clutter, including inside a catch block that retries after reconnecting. These methods should read more directly, each forwarding its argument in a single call. Behaviour, including the fault and reconnect handling, must stay exactly the same.

Right now the wrappers around `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` each cast their untyped input (`pArrPrograma` or `pDataIN`) to `object[]` and store it in a local named `arrPrograma`. That local is used exactly once, as the argument to the `com` call. `GenerarRMT` also puts its result in `_return` and returns it on the next line. The `EjecutarSQL` wrapper repeats the whole cast in its `CommunicationException` handler, which calls `InicializaServer` and then retries. None of these locals does any work. They are just extra names to read, and the same name turns up in several scopes.

I plan to put the cast straight into the argument position and return `GenerarRMT`'s result directly. The `object[] generOUT` locals have to stay, because C# needs a declared variable for `out` parameters, and they are then copied into `pDataOUT`. The `_return` in `EjecutarSQL` also stays, since `pDataOUT` has to be assigned after the call and before the method returns. The cast still runs at the same point inside the try. So an invalid input still throws `InvalidCastException` from within the try block, and the existing catch clauses see it just as they do now. There is nothing to change elsewhere. A quick test should confirm two things: each wrapper passes through the same array and returns the same values, and the `EjecutarSQL` retry path still fills `pDataOUT` and `pStError`.